Calling GetDeviceNumPages with eMfrType.XmlDefinedDevice currently throws NotImplementedException. Register-map (XML-defined) chips should be handled gracefully instead of crashing callers. They should report zero pages, like the 293x, 2970 and 3885 CyberShuttle types. The doc comment should describe that behaviour.

Today GetDeviceNumPages switches on eMfrType. It returns 2 for the 3880, 8 for the 2978 and 4 for the 2974. It returns 0 for the 293x family, the 2970 and the 3885 CyberShuttle. Everything else falls to the default branch, which throws NotImplementedException. The summary comment even says XmlDefinedDevice throws. So any caller that asks a register-map chip for its page count crashes, even though such a chip has no fixed page structure the code knows about. The simplest fix that fits the existing pattern is to add XmlDefinedDevice to the group of cases that return 0. I don't want a separate special-case path for it.

The comment needs rewording so it no longer says that type throws. Unknown types should still throw. Callers that loop over pages or size arrays from this value probably need checking to confirm zero is handled. A test should confirm that XmlDefinedDevice returns 0 and that the existing counts stay unchanged.